Several panels borrow constants named for unrelated things as plain sizes: the alert lift and message height, among others. The step heading indent and the fighter-count stepper buttons here are examples. Retuning an alert or the message area would then quietly move or resize these controls. I want each of these layout sizes to stand on its own, and nothing on screen should look different today.

In this file, the step heading is placed after the step number using `AlertLift` as its left offset, and its width is `PageW - AlertLift`. The number itself sits in a 30-wide box at the left. The decrease and increase buttons on the fighters row take `MsgH` as their width. Neither constant has anything to do with these controls; probably they just happen to hold the right numbers. Other panels share the same habit. The guide scroll buttons and viewport floor use `MsgH`, and the emblem picker uses `MsgH` and `ChallengeReach`. The chest grid uses `AlertH` and `AlertLift`, and the frame height uses `HeaderW`. I'll fix all of them together so no borrowed name is left.

I could add a dedicated constant per use. But each value is local to one spot, so I'll write the number in place: 42 for the heading indent and 40 for the stepper buttons. I'll confirm each literal matches what its constant holds now, so the result is a pure refactor. Comments that name the old constants, like the guide viewport note and the chest width example, need rewording too. A test should check that the heading, the stepper buttons and the other touched rects keep their current positions and sizes. It should also check they stay put when `MsgH` or `AlertLift` changes.